When a player without enough wampum tries to buy a mission in the saloon, the "You don't have enough wampum." offer appears, but its buttons do not do their job. The offer should show Cancel on the left and "Get wampum" on the right. Pressing "Get wampum" should open the purchase screen, and the mission should stay unbought. Pressing Cancel should close the offer cleanly so the mission dialog can still be closed. Without this, a short player is stuck at a dead end instead of being led to the shop.

Today the mission test only waits for the "not enough wampum" text and then clicks closeButton, as if the message were inert. Two things are behind the gap. First, the server's offer uses the LEFT_RIGHT_SWAP style, and AlertDialogController has no case for it. Second, AlertDialogModule builds its AlertDialogData with a null context, and DefaultCallback has an empty body, so a pressed button carries no action at all.

I will add a LEFT_RIGHT_SWAP case that lays the cancel button out first and the confirm button second. I will pass the TDialog layout itself as the context. DefaultCallback can then match the pressed button's identifier against Yes_btn and No_btn and hand the matching Yes_action or No_action to GenericUrlHandler.HandleUrl with "CustomAlertView". I could special-case the wampum offer in the mission dialog instead, but routing through the layout's own actions means any server dialog that names actions works the same way. The catch is that a button matching neither title, or a missing action, sends null to HandleUrl. I still need to check that HandleUrl tolerates null. Cancel probably relies on that.

Once the offer is a real modal, the existing test must change too. It should wait until AlertDialogModule.CurrentAlerting is set, press Button_Cancel, and wait for Alerting to clear. Then, after closeButton, it should wait for MissionPopUpDialog.instance to be null and the player to be FREE before the balance update. A new test should start the player at 2 wampum and press buyButton on slot 1. It should assert that Button_Cancel sits left of "Button_Get wampum" by x position. It should then press "Get wampum" and wait for an enabled PurchaseScene showing "Where's your wampum?". Finally it should confirm that the mission at index 1 is still WAITING.